Several source files each declare their own `Windows` class, and likewise `ShellAPI`, in `Borland.Vcl.Units`. The project cannot build with all of them together. I want these files to contribute to one shared class each, so the interop declarations compile side by side without duplicate members.

In this file, `Windows` is a standalone sealed class. It holds some interop declarations such as `SetFocus`, an `RGB` packing helper, and a static constructor. That constructor forces the class constructors of `Windows` itself, `Borland.Delphi.Units.System` and `Types` to run. Other files declare a class with the same name in the same namespace, each with its own static constructor, so the compiler sees clashing type definitions. I'll mark every declaration `partial` so they merge into one type.

Merging brings its own constraints. A partial class allows only one static constructor, and no member signature may be declared twice. So this file's constructor goes, and so does `RGB`, which probably duplicates a colour helper defined in another part; I need to confirm one definition survives. The other parts also drop their constructors and repeated externs like `PostMessage`, `Sleep` and `CopyFile`. One constructor also called `InitializeUnit`, so I must check where unit initialization now happens. A test should show that `Windows` and `ShellAPI` compile as single types and that `RGB(1,2,3)` still yields 0x030201.